Opening the bank reconciliation form under Mono misbehaves: while the form is still loading and the accounts combo is being filled, code can reach the statement and reconciliation grids before their data exists. The form should open cleanly, with both grids populated only once their data is loaded.

In Load, the form sets Owner, calls AjustaFondo and then fills DbCuentas with LlenaCombo. Filling the combo probably raises selection events, and handlers such as SSMovimfondos_SelectedIndexChanged may then act on DGVExt and DGVConc. At that point the grids probably still carry whatever data source the designer gave them. The same Mono problem appears in StockInventario: CanFocus is already true during Load under Mono, so it cannot tell "still loading" from "ready". The dependable signal there is whether the grid has a data source yet.

So I clear DGVExt.DataSource and DGVConc.DataSource right after AjustaFondo, before LlenaCombo. Binding then happens only in GetData, once the data is loaded. I still need to check which handlers touch these grids and whether they should exit early when DataSource Is Nothing, as StockInventario now does. A test should open the form, confirm nothing fails during Load, and confirm both grids are bound only after an account is chosen and GetData runs.